The coefficient calculation in the LFilter class is hard to follow because its naming contradicts standard filter notation. The array called `a` holds the numerator (feed-forward) coefficients and `b` holds the denominator, which is the reverse of the usual b/a convention. A helper stores numerator values in a variable named `den_coeffs`, and the class defines its own PI constant next to the framework one. Anyone checking the math against a reference has to translate names in their head. Please make the code read in conventional terms while producing exactly the same filter coefficients and the same return order.

The coefficient routine builds three arrays, `a`, `b` and `temp`, each sized `filterOrder + 1`. In the low-pass and high-pass branches, `a` gets seeded with 1 and ±1, raised to the filter order with `PolyPow`, and divided by `denominatorValue`. It is therefore the numerator. `b` accumulates the Butterworth polynomial terms scaled by `wcDigital` and is the denominator. In the remaining branch, `b` comes from `ComputeDenCoeffs` and `a` from `ComputeNumCoeffs`, and the method returns `(a, b)`, so callers receive numerator first and denominator second. The values are correct. The labels are the reverse of the b-for-numerator, a-for-denominator convention that every DSP reference and `lfilter`-style API uses.

My approach is to swap the roles of the two names throughout the method rather than just swapping them in the return statement. After the swap, `b` is seeded, raised with `PolyPow` and normalised, and `a` accumulates the denominator terms. In the last branch, `a` takes the result of `ComputeDenCoeffs`, and that same `a` is passed into `ComputeNumCoeffs` to produce `b`. The `Array.Resize` that currently targets `b` (the denominator) must move to `a`. The return becomes `(b, a)`. That keeps the positional tuple identical for callers: numerator first, denominator second. The `ApplyFilter` method and any other consumers should see no difference, though I still want to confirm how they destructure the tuple. Renaming only the tuple elements would leave the method body as confusing as it is now, so it is not a real alternative.

The private `PI` constant is written as 3.14159265358979323846. It should round to the same double as `Math.PI`, so I can replace every use with `Math.PI` and delete the constant. This covers the tangent prewarping, the Butterworth pole cosine in `ButterPoly`, the omega calculations and the corner frequency and phi terms in `ComputeDenCoeffs`.

There is some minor noise worth cleaning up at the same time. The `(double)` casts on the integer exponent in `Math.Pow` and on the loop index are unnecessary because the conversions are implicit. The `Complex end = new Complex(-1, 0)` local only feeds `Complex.Sqrt`. Passing `-1` directly goes through the implicit int-to-Complex conversion and yields the same imaginary unit. In `ComputeLp`, the array named `den_coeffs` actually holds binomial numerator coefficients, and `ComputeHp` calls it `num_coeffs`. I will call both `numCoeffs`, which also brings them in line with the camelCase used elsewhere in the class.

There are a few places where a slip would be easy to make. Inside each accumulation loop, the left-hand side must change from `b[i]` to `a[i]` on both sides of the addition, or the numerator gets corrupted. The argument to `ComputeNumCoeffs` has to be the freshly computed denominator, which is now `a`. The resize must hit the denominator array, which has length `2 * filterOrder + 1`. Filter orders where `ComputeLp`'s loop from 2 to `filterOrder / 2` runs zero times behave the same as before, because that logic is untouched apart from the name.

Since nothing here should change numerically, the test should pin down exact output. For a few orders, cutoffs and sampling rates, it should compare the numerator and denominator arrays for the low, high and third filter types against values captured from the current code, including array lengths. It should also run `ApplyFilter` on a fixed signal and check that the output is unchanged.